The remaining-time label builds its text from locals named text, text2 and text3, which say nothing about which holds hours, minutes or seconds. Rename them so the time-formatting code can be read at a glance. The displayed output must stay exactly the same.

Today the block formats m_aTimeSpan three times, with "hh", "mm" and "ss". Each result has a single leading zero stripped by a regex replace of "^0?". The three parts are then joined with 小时, 分 and 秒 into m_aRemainingTime.text. The only thing wrong is readability. The names text, text2 and text3 force a reader to trace each one back to its format string. The same kind of cleanup is going on elsewhere, for example num becoming nNum and xx becoming fStepCount, so I follow the prefix style and name them strHours, strMinutes and strSeconds.

This is purely a rename, so the behaviour stays as it is. hh wraps at 24 and drops days. An all-zero part like "00" becomes "0". The string.Format call keeps taking the concatenated string as its format. Folding that into a proper format string is tempting, but it would be a separate change. If a test exists, it should pin that 01:05:09 still renders as 1小时5分9秒.